The OPCExpert client no longer builds. This part of MainForm, like several of its sibling partial files, imports namespaces the compiler cannot resolve. The name ServerType is ambiguous. DataTransferEngine is imported as a namespace although it is not one. The calls that extract WebView2Loader and other resources do not resolve from inside the form. I want the client to compile again with its start-up resource extraction working as it does now, so the product can be built and shipped.

This partial class of MainForm checks for WebView2Loader, first the x64 copy and then the x86 one, along with other embedded resources. When a file is missing it calls ExtractResource and treats the extraction as successful only if a file exists at the returned path. The call is unqualified, but ExtractResource is probably a static helper on Program, not a member of the form. That matches the sibling partial that now reads ExpertLocation through Program. The header also pulls in namespaces such as CommonInterfaces.Forms, CommonInterfaces.Windows, Nevron.Nov, OPCExpert.Interfaces and OPCExpert.Networking, and I need to check each one in the project. Some may not resolve, and others are probably just unused here.

I plan to drop the imports that do not resolve or are not needed and to qualify the calls as Program.ExtractResource. The logging and the File.Exists test stay as they are. DataTransferEngine is a type, so it has to be a using static import rather than a plain using. ServerType probably also comes from another namespace in scope, and a using alias pointing at CommonInterfaces.Utilities.ServerType settles that cleanly. I prefer that to fully qualifying every use, because the other partials can repeat the same one-line alias. Once the imports are pruned I need to check that nothing else in this file relied on one of them, for example a Forms or Windows type used further down.

Other files need the same treatment. Fields the form uses, such as SafeShutdown, RunningAsCOMServer and the COM cookie, must be declared. Imports elsewhere need the same pruning and aliasing, and stale names like CSVServerOLD need fixing. The main test is a clean build. After that, starting the client with WebView2Loader absent should still extract the right architecture's copy and log success only when the file actually appears.